The services report "not found" and "bad request" through the shared StatusCodeEnum, but they spell the same outcome in many different ways: NOTFOUND, NotFound404, Code404 and E404_NotFound for one, and BAD_REQUEST, BadRequest400, Code400 and E400_BadRequest for the other. This makes the code hard to read, search and review. Each code should have one PascalCase name, NotFound and BadRequest, used the same way by every service. The services must keep raising exactly the same statuses in exactly the same situations as they do today.

In this form service, every lookup ends with FirstOrDefault and a null-coalescing throw. This covers GetById, GetFullById and GetBaseById, and the matching ByCode methods. Each throw raises an ApiException built from StatusCodeEnum.NOTFOUND, reached through the fully qualified Transverse.Models.Response.BaseApi.ResponseCode path. Insert sends a single item through BulkInsert and throws StatusCodeEnum.BAD_REQUEST when nothing comes back. Two further methods throw NOTFOUND. One does so when the requested id is not among the returned rows, even if other rows came back. The other does so when the result count is zero.

The problem is not in this file's logic. It is that the enum members have no agreed naming. This service uses upper-case names. The work-order and profile-subtype services use NotFound404 and BadRequest400. The catalog list price service uses Code404 and Code400, and the work catalog service uses E404_NotFound and E400_BadRequest. The enum is moving to a single name per status, NotFound and BadRequest. Every reference to an old spelling has to move with it, or the build breaks. So this file changes only the enum member names in its throws. The conditions, the queries and the mapping stay as they are.

I could add a using static directive here and shorten each throw, as some of the other services do. That is a style change on top of a rename, though. This file already writes out the full path to StatusCodeEnum, and that path resolves whether ResponseCode is a namespace or a type. Three of the other services switch from a plain using to using static on ResponseCode, which suggests ResponseCode is probably becoming a type that holds the enum. The qualified path here should still work, but I will confirm it compiles rather than assume it. I also don't want to keep the old names as obsolete aliases. Doing so would preserve the very inconsistency this change is meant to remove.

The comments in this file describe the results in prose as NOTFOUND and BAD_REQUEST. They explain the outcome rather than name a symbol, so I leave them alone. A search for the old identifiers will still hit them, and that is fine. The behaviour that matters must stay exactly the same. That includes the NotFound throw when the wanted id is missing even though other rows returned, and mapping only the first row when several come back. I also need to check how ApiException and the response layer turn StatusCodeEnum values into HTTP statuses. If that mapping lives in a switch or a dictionary keyed on the old names, it has to be updated too. Otherwise a 404 could quietly become some default status.

Beyond this file, every other reference to the old members has to change as well. That includes the services not in this group, any controllers or middleware that compare against specific codes, and any tests that assert on them. A repository-wide search for NOTFOUND, BAD_REQUEST and the number-suffixed and prefixed variants should catch what is left. Anything that stores the enum's name as a string, for example in serialized responses, deserves a look, because a rename changes that text.

Tests should pin down the observable outcomes, not the spelling. GetById and GetByCode for an absent or inactive record should throw ApiException carrying NotFound. Insert, when BulkInsert yields nothing, should throw BadRequest. The id-in-set method should throw NotFound when the id is absent even though other rows exist. The count-check method should throw NotFound on an empty result. Ideally one more test confirms that NotFound and BadRequest still reach the client as the same HTTP statuses as before.